On the character selection screen, the offline explanation under "OFFLINE ADVENTURES" draws at full size. Its lines crowd or overflow the box reserved for it, and it looks heavier than the neighbouring description, which is drawn smaller. It should match that description's size so the right-hand column reads evenly.

The selection screen draws the text of its right-hand column in three parts, above two buttons. First comes the heading, scaled to .9f. Next a WrappedText paragraph picks its wording by Online and goes in the rectangle at 670, 310, 490 wide and 170 tall. Below that is the class description, also wrapped, in a 130-tall box at y 495 and scaled to .9f. The middle paragraph passes no scale, so it probably uses WrappedText's default size. That makes it stand out from its neighbours and uses more lines in the 170-tall box, so it can run toward the paragraph at y 495.

The smallest fix is to pass the same .9f scale the other two lines already use. I'm leaving the rectangle and the wording alone. Because the scale argument follows the whole ternary, it applies to both the online and the offline text, which is what I want. A quick visual check in both modes should confirm the paragraph wraps inside its box and no longer crowds the class description.